The comments on the reversible state changes in the stash popover's scout and help handlers claim that backing out returns to "this popover". In practice the user lands back on the map the popover was opened from. The comments should say that, so nobody trusts a wrong description of back-navigation.

In btnScout_Click and the help-text handler, the code calls ChangeStateReversible, with a ScreenState_SendScout in one case and a ScreenState_HelpPopup built from the TOUCH_X_StashInfo2 text in the other. The comments beside those calls say backing out returns to this popover. What comes back is the map the popover was opened from, probably because the popover is transient and not kept as a restorable state. I'm treating that as the intended behaviour and fixing the wording rather than the navigation. Making the popover itself restorable would be a larger change that nobody is asking for.

Only the comments change. The calls and their arguments stay exactly as they are. A sibling screen state has the same btnScout_Click comment, so I'm correcting it too to keep the two files consistent. There is no behaviour change to test. A manual check can confirm that backing out of each screen lands on the map.